The charging-time and charging-rate helpers test for "battery" by comparing the power source to a bare 0, which readers can only decode from a comment. The check should say plainly that it means the battery source, so the intent is obvious and harder to break.

GetTrickleChargingTime and GetAverageChargingRate both take an int powerSource and return -100 early when it equals 0. One has a comment saying power source 0 is Battery; the other has no comment explaining the 0. A reader has to trust that 0 really is the battery value. If the numbering ever changed, these checks would silently test the wrong source. I want the code to state the meaning directly.

A PowerSource enum with a Battery member probably already exists elsewhere, and I still need to confirm it and that Battery's underlying value is 0. Comparing against (int)PowerSource.Battery keeps the int signatures and behaviour exactly as they are. Changing the parameter type to the enum would be tidier, but it would force every caller to change too, which is more than this clarification needs. A test should check that both methods still return -100 for the battery value and that non-battery sources still get past the guard.